The Arvigo IP field accepts incomplete addresses such as "192.168" or "10" as if they were valid, so the device can be sent the wrong address. Only full four-part dotted IPv4 addresses should be accepted. The error message also runs the entered text straight into the sentence.

Right now the handler trusts IPAddress.Parse on TxtBx_IpAddArvigo.Text. Parse is lenient: it accepts shortened forms with fewer than four dotted parts and fills in the missing octets, so a half-typed address passes, the buttons get disabled, and the request goes ahead. TryParse has the same leniency, so swapping to it would not help. The simplest fix is to require that the text splits on '.' into exactly four pieces after Parse succeeds, and to throw FormatException otherwise. The existing catch then shows the usual message.

The check runs before Btn_SetDspIP, Btn_GetDspIp and Btn_SetArvigoIP are disabled, so a rejected entry leaves the UI usable. IPv6 text has no dots, so it is rejected too, which probably matches a device that expects IPv4. While I'm in the catch, I'll add a leading space to the message so it no longer runs into the typed text. A test should confirm that "192.168" and "10" show the message and keep the buttons enabled, and that "192.168.1.10" goes through.